When the PDF export path is relative, the plugin resolves it against the configured folder only to auto-create the directory. The rest of the export still uses the raw path, so the PDF can land somewhere other than the folder just created. Exports should go to the resolved location.

In the save handling, the code passes `filePath` through `GlobalHelper.GetPathRelativeTo(filePath, relativeToFolderName)` only inside the `Path.GetDirectoryName` call. That resolved directory is what `AutoCreateFolder` checks and creates, but `filePath` itself stays as the user entered it. Later code that writes the file probably keeps using the unresolved value, so the write goes to a different place than the folder that was created, or fails. My fix is to assign the resolved path back to `filePath` first and then take its directory. That way the folder check and the actual write use one path. I prefer this to resolving it a second time at the write site. I still need to look at what follows to confirm that nothing expects the raw path, such as a remembered-path setting or a user message.

Alongside this, the document type the event args expose is now `ScanToPDFDocument`. The handler therefore uses `DocumentJobEventArgs` without qualification and types the local as `ScanToPDFDocument`. This probably avoids an ambiguous `Document` name. A test should save with a relative path and check that the PDF exists inside the created folder. It should also check that absolute paths still behave as before.